The race tests check the run's result screen, experience, mito and stage state, but two things players rely on are never checked. One is the best score and distance kept on the device after a cleared stage. The other is the in-race record of distance and score, and whether the HUD score label agrees with it. A regression in either would pass unnoticed. Both should be covered, and the test run should stay free of exceptions.

The cleared-stage test already checks character exp, the mito stock (1234 + 30) and that the stage is Cleared. It says nothing about the per-device record that Utility.SaveStageRecord writes. I'll get the stage's flyweight through StageHelper.IFlyweight on Pref.Inst.IStageInst and read it back with Utility.LoadStageRecord, using true for score and false for distance. I'll expect 12345 and 1500. I'm taking those as the values this test's run sets up, but I still need to confirm that the setup really yields them and that the flag has that meaning. Reading through the load function, not poking at the stored prefs, keeps the test away from the storage details.

For the live run I'll add a new test. It starts the race, drives for about 2 seconds and reads Singleton<GameRecord>. The checks are loose (distance above 10, score above 0) because exact values depend on timing. The Score label counts up toward the record, so comparing them mid-run would be flaky. I'll pause with the PauseButton first, wait about 1.5 seconds for the counter to catch up, and then compare the label's text with record.score formatted with "N0". This assumes the score holds still while paused. Both tests end by asserting that Host.Exceptions is empty.